The shared helper library's namespace is now rallarix.fun, but this pagination helper still imports Talnevia.fun, so it won't build alongside the rest of the project. It should compile against the renamed namespace. Existing callers of GetPaginationHtml should also be able to omit MaxOtherPageCount and get a sensible default.

This class imports Talnevia.fun, and the utility namespace is now rallarix.fun. Other files are moving from Talnevia.fun, and some from Outdosoft.fun, to rallarix.fun. I'm keeping the using directive here rather than fully qualifying each call, because that matches the rest of the codebase. What's left is a one-line import swap. I still need to check the other parts of this file for any fully qualified Talnevia.fun references.

GetPaginationHtml currently requires all five arguments, including MaxOtherPageCount. I'm giving that last parameter a default of 20 so short call sites can drop it, and existing five-argument calls keep compiling unchanged. It's already the final parameter, so an optional value is legal and I don't need to reorder anything. An overload would do the same job with more surface. A test should check that calling without the fifth argument gives the same HTML as passing 20 explicitly.